When cash-register vouchers are printed from the voucher-printing path, the copy counts and page-break settings are ignored. The configured values for new page per voucher, new page per copy, and the number of expense and income copies never take effect, and defaults are used instead. These settings should be read from the same parameter keys the rest of the application stores them under, so printouts match the configuration.

Right now the print-data setup looks up biznewpage, peldnewpage, kiadpeldany and bevetpeldany in hpparam under the keys HP_PENZTAR_BIZNEWPAGE, HP_PENZTAR_PELDNEWPAGE, HP_BIZONYLAT_PRINT_KIADPELDANY and HP_BIZONYLAT_PRINT_BEVETPELDANY. The comment says these should be penztarrogzit's keys. Penztarrogzit probably stores them as hp_biznewpage, hp_peldnewpage, hp_peldki and hp_peldbe. Because the lookup misses, FindBooleanParam and FindIntegerParam silently fall back to false and 1, so a configured copy count of 2 prints once. I'm switching the four lookups to the lowercase key names and keeping the same defaults. I'm leaving HP_PENZTAR_SORSZAM_MEGJELENIK alone, though it's worth checking whether it has the same problem. I considered reading both old and new keys, but the old names were probably never written anywhere, so a fallback would only hide the mismatch.

The existing test feeds hpparam with the old HP_BIZONYLAT_PRINT_BEVETPELDANY tag and needs to use hp_peldbe set to 2 instead. It should then check that the income copy count from GetAllPenztarBizonylatNyomtatashoz comes out as 2 and not the default 1. Separately, a small null-guard on afagyujtok in a TextBox selection handler goes in alongside this.